The achievement manager and its inspector test helper have several misspelled method and field names: the enemy-destroyed handlers end in "Destroied", the all-trophies check is "Trophie", the test hook is "Achivment", and the helper's manager field is "achievementManagerr". These names are awkward to search for and easy to mistype when wiring up new callers. Please correct the spelling throughout, including the public test hook the helper calls, without changing any achievement behaviour.

Today the manager subscribes Handleevent_gremlinWasDestroied to EnemyManager.I.gremlinAchievement in its setup. It unsubscribes the same method in DoDestroy, guarded by EnemyManager.Inited. Handleevent_trollWasDestroied and Handleevent_robotWasDestroied are public. The private CheckAllTrophieEarned runs after a trophy is added to earnedList, and Player.I.Save follows it. The test helper is a MonoBehaviour. It keeps the manager in a private field, achievementManagerr, fetched with GetComponent in Start. When the open flag is ticked, Update calls OpenAchivmentTest(numb) and then resets the flag.

This is a pure rename, so no logic should change. Subscription and unsubscription have to name the same handler. If I missed one side, that spot would fail to compile, which I would notice, so I just rename both together. The troll and robot handlers and the test hook are public. Other code probably calls them, so I need to search the project for every caller and update it in the same pass. The helper's field is private and has no serialization attribute, so renaming it should not lose any inspector data. The open and numb fields keep their names. I leave the helper's class name, AchievmentTest, as it is. Renaming a MonoBehaviour class probably means renaming its file too, and it risks breaking script references on objects in scenes. That is better handled as a separate step.

For verification, the project must compile with no leftover references to the old spellings. In play mode, ticking open on the helper should still call the test hook exactly once and then clear the flag. Destroying the manager should still detach the gremlin handler without errors.